The abort path sends the instrument commands as bare numbers: register 0, then values 4 and 6. Readers can't tell which register or which commands these are. The writes should say by name what they do, so the abort sequence can be checked and maintained. The values sent must stay the same.

Right now the abort method always calls m_ScriptInterfaceHandler.writeHoldingRegister(0, 4) and then writeHoldingRegister(0, 6), whether or not a script was running. The comment says when these run, but the literals hide their purpose. A sibling view model does the same with a third write of 13. The plan is to use the HoldingRegisters and Commands enums that come with DeviceManagerInterface instead of adding local constants. Local constants would duplicate the device definitions and could drift from them. This is meant as a readability change only. The enum values still need a check: MBR_Command_Code should equal 0, CMD_RESTORE_VIRGIN 4 and CMD_SYS_INIT 6. Otherwise the bytes on the wire change, and so does the abort behaviour.

The casts to int are needed because writeHoldingRegister takes integers. I also have to confirm this file imports DeviceManagerInterface, the way the sibling file does. The order of the two writes stays as it is. A test should record the calls to writeHoldingRegister on abort and pin down that it sends (0,4) and then (0,6), both with and without a running script.